The Law report screen still refers to the language enumeration by its old name, HITLaneguage. The product and every namespace are branded RENVAREX, and the enumeration is being renamed to match across the Silverlight client. Once that happens, this screen will stop compiling until its references follow the new name. The screen's behaviour should stay exactly the same. Arabic still picks the NameA display members and the ACC_NAME_A column, and English still picks NameE and ACC_NAME_E. Only the type name that the screen depends on changes.

This screen keeps the current language in a private field, _Lng, typed as HITLaneguage. It uses that field in two places. The first is when it sets up the case-state and by-contract combo boxes: Ar gives cmbLawComIdCaseState and cmbLawComIdByCont the NameA display member, and En gives them NameE. The second is when the account search returns. There it chooses between the ACC_NAME_A and ACC_NAME_E keys to fill the From and To name text boxes. It also stores ACC_ORDERKEY in _AccOrderkeyFrom and _AccOrderkeyTo.

The enumeration is being renamed to RENVAREXLaneguage so it matches the RENVAREX namespaces. Every file that names the type has to follow, or the build breaks. The Inv and Acc screens get the same treatment. Leaving the old name in place only as an alias would keep the mixed branding the rename is meant to remove. So I'm updating the references directly: the field's type, the two equality checks in the combo setup, and the three ternaries in the search-result handler.

I need to watch the member names. This file compares against Ar and En. The other screens use Arabic/English, AR/EN and ARABIC/ENGLISH. I'll keep each file's member names exactly as they are and change only the type name. Whether all of those spellings exist as members of the enumeration is something I still need to check in its definition; that doesn't affect this edit. The odd "Laneguage" spelling stays as it is. Fixing it would widen the rename without any reason.

Other things have to change in step with this one. The enumeration definition itself has to be renamed. Whatever CommonValues.Lng returns probably needs its type updated too. Any other screens that name HITLaneguage have to follow. I'll search the whole solution for the old name after the change to make sure no reference is left behind.

No behaviour should change, so the first check is that the solution compiles with no HITLaneguage references left anywhere. After that, a manual or UI check should confirm two things for this screen. With Arabic selected, the combo boxes show NameA and a From account selection fills both name boxes from ACC_NAME_A. With English selected, the combo boxes show NameE and the names come from ACC_NAME_E. In both languages, _AccOrderkeyFrom and _AccOrderkeyTo should still hold ACC_ORDERKEY.